The same world and screen numbers are repeated as bare literals across this file. The pet's starting position 11402 appears twice, the terrain count 12, the 8-pixels-per-metre scale, the 280×94 trail viewport and the 23040 sound-width cap also show up here. Nothing ties these copies to the definitions elsewhere, so a change in one place would quietly break another. I want every one of these values to come from its single authoritative definition, with behaviour exactly as it is today.

Today the file has several hand-copied numbers. Pet.X starts at 11402, and the editor launch path falls back to 11402 when no saved state exists. The address parser rejects terrain numbers outside 1 to 12 and multiplies the metre value by 8. Speech bubbles lay out against a 280-pixel width: in Add, in the default viewportWidth of Arrange, and in Draw, which scales x by viewport.Width / 280 and head by viewport.Height / 94. The sound-merge check rejects spans wider than 23040. Each of these numbers has a real owner elsewhere: the route's start and scale, the biome list, the grove canvas size and the sound-element width limit.

The risk is drift. The comment at the editor launch path even says the fallbacks "match the Pet defaults," and it relies only on two literals agreeing. I plan to point both at Route.StartX. The terrain bound becomes Biomes.Count, and the metre factor becomes Route.WorldPixelsPerMeter. Bubble sizing uses Grove.Width and Grove.Height, and the merge limit uses SceneElement.MaxSoundWidth. The editor inspector's width field and the signature rows probably read from the same sources, so the whole project agrees. These constants have to hold the current values exactly: 11402, 12, 8, 280, 94 and 23040. Otherwise this becomes a behaviour change rather than a cleanup. I still need to confirm each one against its definition.

One detail needs care. Arrange takes viewportWidth as an optional parameter, so its default has to be a compile-time constant. Grove.Width must therefore be a const, not a static readonly field. The same applies anywhere else a default value is used. In Draw I cast to double before dividing, so the scale stays floating-point, just as the 280d and 94d literals kept it.

Some literals stay in place and could drift later. The merge error text still says "合并后的区间超过最大宽度 23040。". The parser comment still explains 2880 × 8 = 23040, and Math.Min still caps with literal 2880 and 23039. The 2880 and 23039 caps are derived from the world width, the terrain count and the pixel scale. I'm leaving them as literals for now, because rewriting them is a separate decision, but they are the next thing to tie to the constants. The error message should probably be built from the constant. For the moment I only note that it has to be updated if the limit ever changes.

Tests should pin down that nothing observable moves. A fresh Pet has X equal to 11402, and the editor gets the same value when there is no saved state. The parser accepts terrain 12 and rejects 13 and 0. "3-100" still gives offset 800, and very long digit strings still clamp to 23039. Bubble arrangement with the default width matches an explicit 280. Draw on a 280×94 viewport passes x and head through unchanged. A merge exactly 23040 wide is accepted, and one a pixel wider is rejected.